Picking a colour with the colour tool fails: a hex string like "#RRGGBB" either throws or yields the wrong green. Colours should parse into correct red, green and blue values, and applying with no material chosen should do nothing instead of failing.

SetColorMaterial reads each channel with Substring(start, start + 1). In C#, the second argument to Substring is a length, not an end index. For red that happens to give a length of 2, which is correct. For green it asks for 4 characters starting at 3, so it reads the green and blue digits together and the value goes past 255. For blue it asks for 6 characters starting at 5, which runs past the end of a seven-character "#RRGGBB" string and throws before currentMaterial is ever built. I fix green and blue to use a length of 2. Red already yields 2, so I leave it alone.

ApplyMaterial then goes on to use its material argument. If no colour has been set yet, currentMaterial is probably still null, so I make it return early in that case rather than fail deeper in. A test should check that "#FF8000" gives 1, roughly 0.502 and 0. It should also check that applying with a null material returns without changing the objects.